The coin curve inspector has two readability problems. In its constructor, the local array that holds the jump type enum names has an uninformative name. In the jump type dropdown, the selected index goes through a throwaway temporary before it is cast. We want this code tidied so it reads the same way as the other editor instance classes, with no change in behaviour.

Today the RECoinCurveInstance constructor fills the static m_JumpTypeDropdownContent only once, when it is still null. It does this from System.Enum.GetNames of CoinCurveGenerator.JumpType, stored in a local called arr. That name says nothing about what the array holds, so I'll rename it to jumpTypeNames. That matches how the segment inspector now names its locationNames array. The drawing method stores the result of m_JumpTypeDropdown.List in chosenIndex, which is used only once, and then casts it to JumpType. I'll fold the call straight into the cast, the same way the powerup, obstacle and segment inspectors are being reshaped.

This is a pure refactor, so behaviour must stay the same. The cast still happens once per draw. The comparison against Data.JumpType and the assignment stay as they are, and so does the rect passed to List along with its styles. Both names are locals, so nothing outside the file needs to change. I'm deliberately not touching the null guard or the content generation. A test, if any, should only confirm that picking each dropdown entry still sets Data.JumpType to the matching enum value. It should also confirm that the dropdown labels still list every JumpType name in order.